Two bugs in MonsterFSM. First, the appearance change can run twice if it is triggered again while the prefab's asset bundle is still loading, because the re-entry guard only takes effect later on. That spawns duplicate copies. Second, guardian parameter type 2 never shortens a monster's cooldown, because the cooldown factor always ends up at zero. Type 2 should reduce the cooldown by its value as a percentage, so 20 cuts it by a fifth. Both should behave as intended.

In the appearance-change coroutine, the guard at the top checks ischangeAppearnce. But the flag is only set after the coroutine yields on BundleManager.ReadyToLoadAssetBundle and after the particle systems are turned off. So a second call that comes in while the bundle is loading passes the guard and starts a second instantiation. The flag needs to be set right after monsterAttribute is looked up and before the first yield. The old comment says the intent was "before the first yield that follows", not before the first yield. It was just placed after the bundle wait. I'll move the comment along with the flag. I still need to check whether anything clears ischangeAppearnce if the bundle load fails, since setting it earlier means a failed load could leave it stuck at true.

In the guardian parameter setup, Parameter_CDfloat starts at 0f and type 2 multiplies it by m_Value, so it stays at 0 whatever m_Value is. It should be assigned rather than multiplied, and converted from percent with 0.01f, so m_Value of 20 gives 0.2. The last line of the method applies the cooldown, and I'm assuming it reduces the cooldown by the factor. I should confirm that against that line and rewrite its comment. Tests should cover two things: a second call during the bundle wait exits at the guard, and type 2 with 20 gives a factor of 0.2 and a cooldown cut by a fifth, while other types leave the cooldown unchanged.